The presence-reporting GetElementAsBool and GetElementAsInt overloads now expect their "was it there" flag to be passed by reference. The deserializers that still pass it as an output parameter need updating so the project builds again, without changing how the *Specified flags behave.

DeserializeProperties declares one bool local, bSpecified, without a value. It passes it as out to GetElementAsBool for videoLocalMuted, videoRemoteMuted and videoHold, and copies it into the matching Specified field after each call. videoActive uses the overload that reports nothing and stays as it is. With by-reference passing, C# requires the local to be definitely assigned first, so I initialise it to false. I keep the single shared variable that the surrounding comments describe rather than giving each field its own local. The audio statistics deserializer needs the same treatment for both its bool and its int reads.

The risk is in semantics. Unlike out, ref lets the helper leave the value untouched. If the helper only writes true when the element exists, a missing videoRemoteMuted after a present videoLocalMuted would inherit true. That would break the comment's promise that reusing an instance clears the flags of missing elements. I still need to check that the helper assigns the flag on both paths, or reset it before each call. A test should feed XML with only videoLocalMuted present and expect the three Specified flags to be true, false, false. It should also reuse one instance across two inputs.